The "buy" button in the licence dialogs, both the one for users without a licence and the one for an expired licence, should reliably open the shop page in the user's browser on every platform the game ships on. Today the link may not open, and tests cannot check that it was requested.

Both licence dialogs wire `OnOk` to `Process.Start` with the shop address. Starting a process with a bare URL depends on the runtime and the OS. It probably works on desktop Windows but is unreliable or unsupported elsewhere, for example where shell execute is off or on mobile. It also bypasses the engine, so the test harness has nothing to observe. Switching both handlers to Unity's `Application.OpenURL` hands the request to the engine, which knows how to open the browser on each platform. The harness can probably also hook this call. I keep the URL and the rest of the dialog wiring as they are.

I still need to check that `UnityEngine` is imported here and whether `System.Diagnostics` is still used anywhere in the file. The test for the no-licence dialog should click OK, assert that the output reports the shop URL being opened, and assert that the scene stays on StartMenuV3. It should then log in again and check that the cancel ("free") path still behaves as before.